When an LPR plate read finds an owner row that has neither an employee nor a visitor linked, the gate-opening logic still casts the null visitor column to int and throws. Such a read should just be treated as not granted, so the gate stays shut and the device handling keeps running.

The code takes the owner row and checks whether `employee` is DBNull. If it is, the code assumes a visitor must be present and casts `owner.Rows[0]["visitor"]` to int before calling `HasVisitorAccess`. When the row has neither an employee nor a visitor, that cast fails on DBNull and throws. It never reaches `if (!granted) return;`, so the exception escapes instead of ending quietly without opening any gate. A plate record whose link is missing or has been removed is probably enough to trigger this.

The least disruptive fix is to guard the visitor branch: `granted` is true only if `visitor` is not DBNull and the access check returns a non-negative result. The `&&` short-circuits, so the cast never runs on null. I prefer this to wrapping the call in a try/catch, because a catch would hide real errors. The employee branch stays as it is. A test should feed an owner row with both columns null and check that no exception is thrown and that `UpdateGatesLastOpen` is not called.